In the settings form for the list of arrival/departure types, the grid behaves badly after items are reordered and saved. After saving, the first row is highlighted, but the detail fields do not follow it. After cancelling, the grid still shows the reordered list even though it was never saved. Focusing a record only highlights a cell without making it current, so the detail view and the selection can disagree. Sequence numbers are written as text, and a name of only spaces passes validation. The grid and the detail fields should stay consistent, and the Poradi numbers should be real numbers.

Right now, after the reorder is saved, the code sets `Rows[0].Selected = true` on `dataGridViewSeznamPrichoduOdchodu_ED`. Marking a row as selected does not move `CurrentCell`, so anything that reads the current row still points at the old one. The detail controls are filled from `dataGridViewSeznamPrichoduOdchodu_ED_SelectionChanged` and probably read the current row. The same problem shows up where the loop over rows matches `intAktualniTypPrichoduOdchoduID`: it sets `dgvr.Cells[1].Selected = true` and then calls the handler by hand. The handler may then read the wrong row. Also, `Rows[0]` is accessed with no check, which throws when the grid is empty.

I want to set `CurrentCell` to column 1 of the target row instead. That moves the highlight and the current row together. For the save path I wrap it in a `Rows.Count > 0` check and then call the SelectionChanged handler directly with `EventArgs.Empty`. Setting `CurrentCell` normally raises SelectionChanged anyway, but calling it explicitly makes sure the details refresh even if the selection didn't actually change. The existing lookup code already uses this pattern. I use column 1 rather than 0 because the first column is probably hidden, and a hidden cell can't be made current.

On cancel, the grid rows may have been moved around in memory while no save happened. The form tracks this with `bolZmenaPoradiPolozek`. In the cancel path I clear that flag, reload the list with `NaplnSeznamPO()` and restore the focused record with `NastavAktualniZaznamDgv()`. That way the grid goes back to the stored order and shows the same record as before. The rest of the cancel path stays as it is, including the `FormFromEdit` and `DoplnDataPO` calls.

In both renumbering loops, `colPoradi` currently gets `i.ToString()`. The column probably holds an integer, and the database parameter `@Poradi` already receives `i` as an int. I'll store `i` directly so the grid value has the same type as what a reload produces, and sorting or comparing on it then behaves numerically. I haven't checked every reader of that cell yet, so I need to look at the places that parse it and make sure none of them expect a string.

For validation, `string.IsNullOrEmpty` on the raw text lets whitespace through. Checking the trimmed text instead means a name of only spaces gets the same error as an empty one.

Tests should cover these cases. After saving a reorder, the current row should be row 0 and the details should match it. Saving with an empty grid should not throw. Cancelling after a reorder should bring back the stored order and the previously focused record. A name made only of spaces should be rejected. The Poradi cells should hold integers.